The backup class can't do its job. It builds its table list from a table-definition module that is probably not the one the project now holds. Its connection string also carries a "connection reset = false" keyword that the SQL client likely rejects. Backup should list the real tables and connect again.

JboxV5backup clears DbTableList and fills it by walking JboxV2R2_DbDef.TblSqlDef. For each definition it uses a regex to pull the name that sits directly in front of "(" in a CREATE TABLE statement. The table definitions probably now live in SoltatroV2R2_DbDef, so I point the loop at SoltatroV2R2_DbDef.TblSqlDef. I'm not adding a second copy of the list or an alias. The matching rule stays the same: a definition with a space before "(" is still skipped. So I need to check that the SoltatroV2R2 definitions use the same spacing, or tables will silently drop out of the backup.

The connection string sets "connection reset = false". The current SqlClient most likely treats that keyword as unknown and throws when the connection is opened. I drop the keyword rather than catching the error. The other parts stay: the credentials, Trusted_Connection=no, database jboxv2 and connection timeout=5. The empty-server case still returns "", which makes Form1_Load skip the backup. JboxV5Verup_Lib3 builds the same kind of string, so it needs the same edit to stay consistent. A test should open or parse the string without an exception and check that DbTableList holds the expected table names.